The host test fixture always wipes the host's saved registry settings when it starts, so no test can check what happens when the host restarts on the settings it saved before. The OpenForm lookup can also return a hidden form, including one left over from an earlier host in the same process. That can point a test at the wrong dialog. Tests need both fixed.

Right now the public HostFixture constructor opens Software\Beldevio\OCTHost\ under the current user and clears it before starting the GUI thread. Every host in the tests therefore begins from empty settings. I want a derived fixture to be able to start a host the way a restart does, on whatever the previous host saved. I'll move the body into a protected constructor that takes a KeepSettings flag and skips the clear when it is true. The public constructor chains to it with false, so current fixtures behave exactly as before. A public flag would not work here, because xunit builds class fixtures through the parameterless constructor. A subclass is the natural way to get the other behaviour.

Once a second host runs in the same process, Application.OpenForms can still list forms from the first host. OpenForm<T> already skips disposed forms. It should also skip forms that are not Visible, so a test only gets a dialog or window that is actually shown. I'll update its summary to say so. A test should start a second host with settings kept and check that a setting changed on the first host survives the restart. It should also check that OpenForm returns the new host's form and not a hidden one from the earlier host.